The solved check in squareGridMover labels its loop variables backwards. It calls the first array index x, while the rest of the class indexes grids as [row, column], for example places[moverY, moverX]. The naming should match that convention so the check reads correctly and is safe to change later, with no change in behaviour.

Right now the check loops y outside and x inside, reads walls[x, y] and elements[x, y], and spares the mover's cell when y equals moverX and x equals moverY. Worked through, the spared cell is elements[moverY, moverX], so the logic is already correct. The trouble is only that "x" holds the row and "y" the column, the opposite of what the names say and of how places is indexed a few lines up. That is easy to "fix" into a real bug.

I'll rename so x is the column and y the row. The arrays become walls[y, x] and elements[y, x], and the exemption becomes x != moverX || y != moverY. I'll also make x the outer loop. Both bounds stay at width, so the square-grid comment still holds. The break still only leaves the inner loop, and solved stays false once cleared, so the result doesn't change. A test should check that solved is true only when every non-wall element except the mover's cell is at its end, on a grid with the mover off the diagonal.